Callers in the common services need the full contents of some lookup tables again and again, and today every call goes to the database. The rows should be read once per warehouse and then served from the shared cache. Rows must never leak between warehouses.

Utility in SCM.WMS7.Service.Common has no generic way to keep whole tables in memory. Other common helpers now take an IWmsWorkContext and lean on caches, so I want one helper that takes a type T and a cache name and returns a List<T>. It looks in CacheManager.GetCache() first. On a miss it loads every row through CrudRepositoryBase.GetByQuery with no tracking, stores the list and returns it. The key is the current warehouse's WH_GID joined to the lower-cased cache name, so each warehouse gets its own entry and the name's case doesn't matter. A null unity falls back to UnityTool.GetUnityContainer(). If there is no warehouse, the prefix is an empty string instead of throwing.

I load untracked so that cached entities are not tied to one context. An empty table yields an empty list, which is not null, so it stays cached and is not reloaded. The helper has no invalidation, so stale data is the caller's concern. Tests should check that a second call skips the database, that different warehouses get separate entries, and that cache names differing only in case share an entry.